The address type value for the sending party is called "Supplier", but it covers every sender of incoming documents, not only suppliers. That name misleads anyone reading address lookups, statistics or settings. The sender role should carry a matching name everywhere it is used, with stored data and current behaviour unchanged.

In this repository, GetStatisticMonitorResultFromReader builds a StatisticMonitorResult with AddressType.Supplier only as a placeholder. The stored AddressType column overwrites it a few lines later. The save path also branches on the type. For Client it sets ClientId to Client.NonClientId. For the supplier case it checks that Number begins with K, D, M or F, only logs a wrong prefix, and throws on a null Number. I am renaming the role to Sender outright rather than keeping Supplier as an obsolete alias. Two names for one value would keep the confusion alive, so every reference has to move at once, including the UI, workflow, completion and version updater code.

The main risk is persistence. AddressType is read from a table column and is also written into the "AddressType4Debitors" profile setting, so the underlying numeric value must stay the same. I still need to check how that setting serialises the enum. The lookup code that used AddressType.SupplierRef now passes Sender, and that changes behaviour, so it needs a look. Tests should confirm that a stored row still maps to Sender, that a Sender save still runs the prefix check, and that the Client branch is untouched.